Snakes are now protected for a few seconds after they spawn or revive. Two battle tests create a snake and at once expect it to be killable or to eat normally. Under the new rule a collision or feed that early could land inside that protected window. The tests should keep checking the behaviour they were written for and not depend on whether protection has already worn off.

SnakeLoc now sets an invincibility deadline in its constructor, Time.time plus a fixed number of seconds, and exposes IsInvincible(). In BattleTests, one test builds a robot snake with BattleFactory.CreateSnakeLoc and then expects a Battle_Killed event naming the killer. Another builds my snake, puts a food at its head and expects its energy to rise. Both run right after creation, so the kill test would probably meet a protected robot and fail or hang. The eating test probably deserves the same guard if protection touches more than deaths.

The plainest fix is to pump frames with GameRun.Pump until the snake in question reports !IsInvincible(), and assert that this happens. It is the robot for the kill and me for the eating. I won't make the protection time configurable or reset the deadline from the test, because that would mean touching SnakeLoc's internals. Waiting on the public predicate ties the tests to behaviour, not to the constant. Protection itself is covered separately by the solo revive test.